When a confirm popup opened from the friend menu closes and the menu returns to the top, the menu is rebuilt from scratch. The open tab is lost, and the result of the friend request never reaches it. The menu should keep its state for the whole opening.

Right now the init method of SocialPopupState builds everything on every start. It makes a new radioBtnList, loops over buttons 1 to 4, and creates the tab panels. The comment says Game starts the friend menu again whenever it comes back to the top, for example after a confirm closes. So each return rebuilds the panels and resets the tab. Whatever the confirm did, such as a friend request and its outcome, is applied to panels that get thrown away. The GUI toggles at the top of init still need to run on every return. I could compare or reuse individual pieces, but the simplest fix is to bail out after those calls when TabPanelList is already set. The collection popup takes the same approach with unitScrollList.

For the guard to work, the destroy path has to reset TabPanelList to null after it destroys each panel. Otherwise a fresh opening would skip building and show dead panels. Two things need a look. Any other state that init resets after the guard probably stays untouched, and I should check that radioBtnList isn't cleared elsewhere while TabPanelList still stands. A test should cover these cases. Open the menu, switch tabs, open and close a confirm: the same tab and panel instance remain. Close and reopen the menu: it is built fresh again.